The ParameterId enum in ElneLio.Communication gives the same communication parameter several names. Each has an ALL_CAPS form, such as BAUD_RATE, a PascalCase alias, such as BaudRate, and sometimes a third "Parameter…" form, such as ParameterBaudrate. The Android communication code uses the aliases, and different classes pick different spellings for the same setting. That makes the code harder to search, read and keep consistent. The enum should have one name per parameter, and every Android consumer, including the GATT serial-port client plugin, should refer to parameters by that single name. Behaviour must not change.

The GATT serial-port client plugin has two switches over ParameterId. The read switch maps Address, BaudRate, DataBits, StopBits, Parity, ReadTimeout, WriteTimeout and ReadIntervalTimeout to the matching field in Parameters. Any other identifier falls to the default case and returns an empty string. The write switch covers the same eight identifiers. Each case other than Address parses the incoming string with int.Parse or Enum.Parse, and each case stores the value, some after running their own checks. Every one of these names is an alias that the shared enum defines as equal to an ALL_CAPS member, such as Address = ADDRESS or BaudRate = BAUD_RATE.

The problem is in the enum, not in this file. The aliases were added so the Android code could use its own spellings. The result is up to three names for one value. BAUD_RATE also goes by BaudRate and ParameterBaudrate. Searching for where baud rate is used means checking every spelling. Because the aliases share their underlying values, ToString on a ParameterId can also return any of the names for that value, so anything that prints or round-trips these identifiers by name is probably unreliable today. I am going to delete the alias block from the enum and keep only the ALL_CAPS members. ADDRESS stays as the last member, and none of the earlier members move, so no numeric value changes.

One alternative is to keep the aliases and mark them [Obsolete]. That would leave the duplicates in place and would only produce warnings, and the confusion would stay. Another is to keep the PascalCase spellings and drop the ALL_CAPS ones. The ALL_CAPS members are the real definitions, though, and code outside ElneLio.ForAndroid probably uses them already. Moving the Android code onto them is the smaller change. Since every alias equals its canonical member, switching to the canonical name in a case label produces the same constant. Both switches in this plugin therefore dispatch exactly as they do now, including the empty-string default.

A C# switch cannot have two case labels for the same constant, so mixing an alias and its canonical name in one switch would not compile. I need to make sure each switch ends up with exactly one label per value after the rename. I also need to check whether any code parses ParameterId from strings such as "BaudRate", for example from stored settings or configuration. Once the aliases are gone, Enum.Parse would throw on those strings. That still needs a look across the project.

The same rename applies in other places. The Xamarin serial port uses PortName, BaudRate, the timeouts and the data, stop and parity cases. The Bluetooth base class uses Address in its properties and in the check that acts on the live link only when the address parameter is set. The KmkOpto plugin uses the Parameter… spellings in its configure step and in its parameter switch. Once the aliases are removed, the compiler will flag any reference I miss, which is the best check that the sweep is complete.

Tests should pin down that, for each of the eight identifiers, a value set through the setter comes back unchanged through the getter. An unrecognised identifier should still return an empty string. An enum-level test should assert that every ParameterId value has exactly one name, which stops aliases from coming back. It should also assert that the numeric values of the existing members stay the same.